The highlight manager keeps its highlighted renderers in a collection type named T_1921F36F, which tells a reader nothing about what it is. Make the collection type's name describe what it is, so the highlight code is easier to read and maintain.

Right now the highlight manager declares m_highlightedRenderers as a T_1921F36F<Renderer> and creates it in Awake with the same type. The behaviour is fine, but the type name is unclear, and anyone reading the highlight code has to look it up to learn it is a list-like container. I'm renaming that generic class to FastList, since that describes what it is. Wrapping it or swapping it for List<T> would change allocation or iteration behaviour that other code probably relies on. In this file that means changing the field declaration and the constructor call in Awake. Nothing else about how the list is filled or cleared needs to change here.

The class definition lives in another file, and every other use of T_1921F36F across the project has to be renamed in the same step, or the build breaks. So I still need to search the whole codebase for references, including any static helpers or extension methods keyed on the type. No runtime behaviour should change. The main check is that everything compiles and that highlighting renderers, character and viewmodel outlines included, still looks the same in a quick play test.